The home-screen tests do not really check the behaviours they are named after. The notice-ticker test clears quest 10020 before the player even reaches home, so it would still pass if the ticker ignored that quest completely. It should show two things: the top board stays empty while 10020 is uncleared, even after the notices have arrived, and the ticker starts once the clear comes in through the map's quest reload and the player goes home again. The work-reward test seeds a work start more than an hour ago. It should seed a one-minute run, matching the jobs.json work rule.

Right now NoticeTickerShowsTheNoticeOnceQuest10020IsCleared opens 10001, 10002, 10003 and 10020 and marks all four cleared during Home setup. It then waits for the top board's _Anchor to become active and compares its label with the category-1 notice. Nothing in it exercises the "once" in its name. A ticker that shows the notice whatever the quest state would pass just the same. The gate is the behaviour I want to pin down, so the test needs a before state and an after state.

I'll keep the stages open but mark 10020 uncleared, and keep the player returned by h.Home so I can flip that quest later. For the before state, an immediate check is weak, because the notices may simply not have loaded yet. Instead I'll wait until MenuGameData.ElectricNoticeMessages is non-empty and let about 30 more frames pass. Then I'll assert that the top board's anchor is inactive and its label is empty. That way the board is empty because of the gate and not because of timing. For the after state, I set cleared on the server-side quest. The client still has to learn about it, so I'll go to the world map, tap AdvanceMapView's OnButton_QuestReload, and wait until PlayerManager.IsStageCleared(10020) is true. Then I go back through MyRoomTop OnHomeClick, and the existing assertions on the top board and the centre board run as before. I could set client state directly, but going through the reload also covers the real path. It relies on the home page re-checking the gate when it is shown again, which is the behaviour the wanted outcome describes.

One edge to watch is QuestsJobTests.ToWorld with the scenario-button prefab name. It probably navigates from home to the map, and I should confirm it works from this starting screen.

Separately, the work-reward test seeds WorkSince at After(-3600 - 60), which is more than an hour back. The rule in jobs.json is a one-minute run, so After(-60) is the honest minimum, and it keeps the test tied to that rule and not to an overshoot. I'll add a comment naming the rule. The WorkRewardMark assertion stays unchanged.